The audio manager and a couple of related scripts carry noise that makes them harder to read. The audio manager declares an empty public constructor, which a MonoBehaviour does not need because Unity creates these components itself. Several sound-playing methods also wrap their delay casts in an extra pair of parentheses. I want this tidied so the code reads cleanly and consistently. Nothing that players can hear or see should change: sound delays, pitch, volume and colours must behave exactly as they do now.

AudioManager declares a public parameterless constructor with an empty body. The compiler would generate the same constructor anyway, and Unity instantiates MonoBehaviours itself. An explicit constructor on a component only invites someone to put setup logic there instead of in Awake or Start, so I am deleting it. The play methods all pass a delay to AudioSource.Play as `((ulong)(sec*44100))`, and the outer parentheses do nothing. I am dropping them in every overload, including the random-pitch variants and the pitch-offset variants, so they all read the same way.

I am keeping the `(ulong)` cast and the existing Play(ulong) call. `sec*44100` is a float, so the cast is still needed. It also truncates toward zero, and that truncation has to stay as it is. The comment says the delay counts samples at 44.1 kHz, so 0.5 s becomes 22050. A seconds-based delay call might read more clearly, but it would be a behavioural change, not a cleanup, so I am not doing it here.

The same tidy-up applies elsewhere. In Player, the stamina adjusters are written as `(float)(700)` and similar, and they become plain float literals such as 700f and -700f with the same values. In the colour helper, I drop the `(float)` cast in front of `Random.Range(190,200)`. Because both arguments are still ints, the integer overload is still chosen and the hue stays within 190 to 199 as the comment says. I need to confirm that the ColorHSV constructor accepts the int implicitly and that no other overload now takes precedence. There is no new behaviour to test. Everything should compile, delayed and pitched sounds should still fire at the same offsets, and the AI stamina cap and floor tint values should be unchanged.